The easing argument on GMotion's SetMotionX and SetMotionAlpha is named just "f", so callers reading a signature or using named arguments can't tell what it means without the doc comment. Give it a self-explanatory name so the public API reads clearly.

Right now SetMotionX( float x, float f ) and SetMotionAlpha( float a, float f ) both pass f straight to the private AddTween( isAlpha, to, f ), which stores it in tw.ease. The only hint of its meaning is the summary on SetMotionX, which says f eases the step, with 0 linear and 1 slowing quadratically into the target. SetMotionAlpha has no comment at all, so there the parameter is opaque. The value is already called ease on Tween, so renaming the parameter to ease in all three methods matches the field and the intent. I'll also shorten the summary to describe ease directly.

This is a pure rename. Behaviour, argument order and types are unchanged, so positional callers are unaffected. The one compatibility risk is callers using the named argument f:, which will stop compiling. That's probably rare, but it's worth a project-wide search before I land it. A new test adds little. Existing tests that pass ease values should still pass as they are.